The popup's Open method fetches localized text for its labels by writing each fixed key as a parenthesized integer converted with ToString, such as (144).ToString(). This is noisy to read and hides the fact that the keys are plain strings. The calls should pass the key strings directly, with the displayed text left unchanged.

In Open, MoreGameText and the six OtherGameText entries each take their text from LanguageManager.Instance.GetText, and each key is built at runtime from an integer literal, for example (183).ToString(). The keys are fixed, so the int wrapping adds nothing except a conversion on every call and some visual clutter. Writing "144", "183" to "187" and "178" as literals gives the same key strings and makes the call sites easier to search. I keep every number exactly as it is, including index 5 mapping to "178", which is out of sequence with the rest but is the current behavior.

The same pattern shows up in the title popup, the collection lock popup and the confirm-window methods, so I'm converting their constant keys at the same time. I leave computed keys such as (3000 + CollectIndex).ToString() alone, because those really do need the conversion. Integer ToString produces no culture-specific formatting for these small positive values, so the lookups are identical. A quick check that each label still resolves to the same localized text is enough.